Sampling points along an animation path drops a point: a 2 m path with 1 m segments never reaches its end, and a 2.5 m path skips the point at 2 m. The sampled points should start at the path's start, step one segment apart, and always finish on the path's end.

In GetAnimationPathPoints the array size comes from Mathf.CeilToInt(pathLength / segmentSize). That counts segments, not points. A path that divides evenly, such as 2 m in 1 m steps, gets two points at 0 and 1, so the end is missing. A partial last segment also loses a point. The current comment even describes the 2.5 m case as 0, 1 and the end, which skips 2. The fix is to size the array for one more point than there are segments, since the start needs its own point. The lastSegmentIsIncomplete logic still needs a check to confirm it fills the final slot with the end in both cases. I also need to update the comment so it describes the new counts.

A test should use a straight line with identity rotations and the same false argument in both calls. With 1 m segments the result should equal the three input points exactly. With 0.8 m segments there should be four points, and the last should be the path's end.